The HRRT lien file export always builds the trading code for sub-broker type 1 rows by appending the client's suffix to the client code. Some callers need the plain client code in the file, without the suffix, when the exchange or depository expects it that way. Give callers a way to ask for that. The default output must stay as it is today so existing callers are not affected.

In getHrrtLienfile, when a row's SUBBRTYPE converts to 1, lpTradingcode is set to the trimmed CLTCODE with SUFFIX appended as is. The other branch builds the code some other way, and I'll leave it alone. There is no way for a caller to leave the suffix off. I'll add an optional trailing int parameter, tnIgnoresuffix, defaulting to 0. When it is 1, the expression adds an empty string in place of SUFFIX. An int fits the flag style this code already uses, such as the 1 compared against SUBBRTYPE. Putting it last with a default keeps every existing call site compiling unchanged. It has to come after the out parameter, which C# allows for optional parameters.

Any value other than 1 keeps the suffix, so 0 and unexpected values behave as they do now. The callers that need the suffixless code still have to be found and changed to pass 1. Those are probably in the other files being changed. A test should check that with the default, a SUBBRTYPE 1 row gives CLTCODE trimmed plus SUFFIX. With 1, it should give only the trimmed CLTCODE, and the non-1 subbroker branch should stay the same either way.